When the proxy dll cannot be loaded, its type is missing, or the instance cannot be created, the failure is silently dropped. Later calls then fail with a NullReferenceException that hides the real cause. The load failure should surface immediately, naming the dll and keeping the underlying error.

Today InitializeMethods wraps the whole reflection sequence in a try with an empty catch(Exception). That sequence is Assembly.LoadFrom on dllFile, a type lookup with throwOnError true, the GetMethod calls, and Activator.CreateInstance. Any failure simply leaves _GetOutputParametersMethod, _subassemblyProxy or the other fields null. The first real use then throws a NullReferenceException far from the cause, and the file path and original exception are lost. The comment above the try even documents this behaviour.

I'll keep the single try block but rethrow from the catch. The new exception is an ApplicationException whose message includes dllFile, with the caught exception as the inner exception, so the cause chain survives. I'll also rewrite the comment to match. Because this runs during type initialization, callers probably see a TypeInitializationException wrapping mine; that's acceptable since the cause is preserved inside it. A test should point at a missing or invalid dll and assert that the thrown chain contains the path and the original exception.